The MD5 hashing loop in the file consistency service is hard to read because of misleading local names. A variable called currentPosition actually holds the number of bytes left to hash, and the progress timestamp is called cur. The fallback hashing call also carries redundant parentheses. I want these cleaned up so the code says what it does and the next person doesn't misread the loop bound. Behaviour must not change.

The hashing loop reads the stream in 4096-byte blocks and feeds them to md5. It keeps going while a read returns data and totalBytesRead is still below a bound computed as stream.Length minus stream.Position. That bound is held in currentPosition, even though the comment beside it already admits it is a remaining byte count, not a position. Anyone comparing totalBytesRead against a "position" could reasonably think the loop is off or wrong. Renaming it to bytesToHash makes the do-while condition read correctly. I can then fold the old two-line apology into one comment saying hashing starts wherever the stream currently stands. The throttle timestamp cur becomes now, which matches how it is compared against lastProgress and OnProgressCooldown. I also drop the doubled parentheses around stream in the fallback SetValueFromStream call under the TargetInvocationException branch.

I'm doing only renames, not something like rewinding the stream to position zero. Hashing from the current position is existing behaviour, and callers may depend on it. Nothing else moves. The first block still always reports progress because lastProgress starts at DateTime.MinValue, and an empty stream still runs the loop once. Related naming cleanups go on in the chunk checker and the patch algorithms at the same time. The existing hashing tests should be enough: the same input, including a stream that is already partway through, must give the same hash and the same progress calls.